The test sensor names used in the component tests carry prefixes like "i5-", "i6-", "i7-", "i8-" and "i11-" whose meaning is unclear. They clutter the connect strings and status assertions. Sensors should be named plainly after what each test exercises, so the tests read more easily.

In this file, the logon tests connect through strings like "Test@i7-logon, admin, secret" and "Test@i7-nopassword, admin". The "i7-" prefix does nothing for these tests. The sensor is created on demand from the name after "Test@", and the tests only need a name that no other test uses. The same kind of prefix shows up across the suite: "i5-connect", "i6-adjust", "i8-editing", "i11-style" and others. So I plan to drop the prefixes everywhere at once, not in just one file, so the naming stays consistent. Here that means "Test@logon" and "Test@nopassword". The user and password parts stay as they are.

The risk is a name collision. Sensors are probably shared by name through something like TelvarenTestSensor.GetSensor, so two tests that end up with the same short name could share state. I still need to check that the stripped names are unique across all the test files. I also need to check that substring assertions such as Assert.Contains("connect", ...) still check something meaningful after the change. Beyond that, the tests should behave exactly as before. The logon test should still see OperatorIsLoggedOn, and the no-password test should still get an authorization result.